The import field data panel gets every binding path from a StringTable lookup, which gives no hint of which view-model property or command it refers to. Nothing ties these paths to ImportFieldDataDialogViewModel. If a member is renamed or mistyped, the panel still compiles and the field just stops updating, enabling or firing, with no error. The panel should bind to its view-model members in a way the compiler checks and a reader can follow. Visible text, radio group names and style classes should stay as they are, and the form should behave exactly as it does now.

Right now ImportFieldDataPanel builds its whole layout in code. It passes opaque StringTable calls like VR(), VS(), Vw() or vE() wherever a binding path is needed. The same table also supplies the labels, the radio group names (VX() and vb()) and the class name used on the check box. At a call such as ContentBox(StringTable.VR(), 250) or Radio(StringTable.va(), StringTable.vB(), StringTable.vb(), 72), nothing tells me which argument is display text, which is a binding path and which is a group name. Nothing tells me which view-model member a path points to either.

That is the real problem. Avalonia resolves these paths at runtime by name. A mismatch against ImportFieldDataDialogViewModel produces no compile error, only a silent binding failure. The shared IsEnabled binding in the Radio, Check, ContentBox and Combo helpers is the worst case. If that one path drifts, every input in the form stops following the enable state, and nothing reports it.

I'll use nameof on the view-model members for every binding path. That covers the path and browse command, the Bluetooth receive command and its button text, the format and colour combos, the text height, the point/circle and 2D/3D radios, the lineworks check box, OK and Close, the status text and its visibility, and IsInputEnabled inside the helpers. Two other options suggest themselves. I could add new named constants, but that only moves the same unchecked strings elsewhere. I could switch to compiled XAML bindings, but that means rewriting a panel that is deliberately built in code. nameof keeps the helper signatures unchanged, gives the compiler a real member to check, and lets rename refactors follow. I leave labels, group names and class names on StringTable, because they are real text or identifiers and not member references.

I need to be careful with a few details. The Bluetooth button takes both a fixed caption and a contentBinding, and the binding replaces the caption once it resolves. I must change only the contentBinding and the command, and keep StringTable.Vr() as the caption. Each pair of radios keeps its own shared group name, so checking one clears its partner but never touches the other pair. That only holds if I leave the group-name argument alone and change only the binding argument. Some ActionButton calls pass primary positionally, for example OK with true. I have to make sure I swap the command argument and not shift the positional parameters. For each replacement, I need to confirm the new member is the one the old lookup resolved to. I'll check that against the view model and the running form, not by assumption.

The same sweep probably belongs in the other code-built panels. ExportToKmlPanel, ExportSetoutPointsPanel, SimpleSketchPanel and CreateSetoutPointsPanel pass binding paths the same way, and their view models get the same treatment. Some of them also build grid row and column definitions from table strings, and those would be clearer as explicit GridLength lists. Class-level comments that say binding paths come from StringTable will need updating so they still describe the code.

A test should create the panel with an ImportFieldDataDialogViewModel and check that the bindings actually take effect. Setting IsInputEnabled to false should disable the text boxes, combos, radios and the check box together. Changing ReceiveBluetoothButtonText should update the button content. Toggling IsPointObject should clear IsCircleObject without affecting Is2D or Is3D. BrowseCommand, OkCommand and CloseCommand should each be reachable from their buttons. The status line should show BluetoothReceiveStatusText and follow IsBluetoothReceiveStatusVisible.